BingTests carries its own small helper for reading the "total" number out of a "bing dough: total …" line. That duplicates the number-after-a-word parsing DecoratingTests already has. The dough-band test should read its before and during totals the same way, with no private copy to keep in sync.

Right now the moment test finds the "bing dough: total" lines with regexes that capture the digits in a group. A private static Total(Match) then parses Groups[1] with the invariant culture. DecoratingTests.Number(string, string) already does this job more generally: it takes the text after "total " and keeps leading '-', '.' and digit characters, parsing with the same invariant culture. It is private, though, so I'll make it internal and call it from BingTests. Then I'll delete Total. Keeping Total and merely sharing code the other way round would leave two parsers.

For "before" I still take the last regex match of the log before the moment, drop the capture group, and hand Number the match's Value. For "during" I cut the moment string at its first "bing dough: " and let Number find "total " from there. That depends on the first "total " after that point being the dough total, and the earlier Assert.Matches already requires a dough line in the moment. The assertion that "during" falls more than 20 below "before" stays as it is, so the test pins down the same behaviour.